In the PK progress-row drawing code and the chat input bar drawing code, several local variables have cryptic or misleading names. Examples are `pt`/`ot` for the player and opponent tasks, `barPadX` for what is actually the bar width, `barCBlue`/`barCRed`/`vsCDivBg` for colours, and the misspelled `inputRrect`. This makes the layout arithmetic and comments hard to follow and easy to misread. I want these locals renamed so each name says what the value is. Drawing, layout, tooltips and input behaviour must stay exactly the same.

The PK row method reads `StreamPKSystem.PlayerTask` and `OpponentTask` into `pt` and `ot` and returns 0 if either is null. It then computes the layout from `inRect.width - 8`, which is stored in `barPadX` even though its own trailing comment says "bar width". The explanatory comment block also quotes `barPadX = 792`. Everything else comes from that value: `centerX` is `inRect.x` plus half of it, `halfBarW` is half minus 18, and the background rect uses it directly. Because the name suggests padding rather than a width, anyone checking the worked example has to stop and work out which it is.

The fix is a rename only. I am changing `pt`/`ot` to `playerTask`/`opponentTask`, `barPadX` to `barWidth`, `barCBlue`/`barCRed` to `blueBarColor`/`redBarColor`, and `vsCDivBg` to `vsBgColor`. In the input bar method, `inputRrect` is plainly a typo and becomes `inputRect`. I am not moving or restructuring any arithmetic. A smaller scope means the edit can be checked by eye: every expression keeps the same operands in the same order. Once the variable is called `barWidth`, the "// bar width" trailing comment only repeats the name, so I drop it. I also update the explanatory comment so it uses the new name, because a comment that quotes a name that no longer exists would be worse than before.

I considered pulling `halfBarW`, the 18 px gap and the VS box size into named constants, as the comments hint. I am not doing that. It adds new identifiers and risks a small change in behaviour, and the goal here is readability of the existing names. The `progressP`/`progressO` pair is terse, but the P/O suffix is clear once the tasks have full names, so I leave it alone to keep the change focused.

Every use has to be caught. `pt` and `ot` appear in the null check, the progress clamps, the left label, both count labels and the tooltip string. A missed one would simply not compile, so the compiler catches a broken rename. The bigger risk is a name clash. There is already a `barY` local in the PK method, and I need to confirm no other local in that scope is called `barWidth`, `playerTask` or `inputRect`. In the input method, `inputRect` has to stay distinct from the field `inputRectCachedValue` and the flag `inputRectCached`. The assignment to `inputRectCachedValue` must still receive the same rect, because WindowUpdate uses it next frame for click-outside unfocus. The TextField call, the placeholder label and `cartBtnX` (taken from `xMax`) all switch to the new name.

There are no real edge cases, since behaviour is identical. Null tasks still return 0, progress is still clamped, and the tooltip text and the Chinese labels are character-for-character the same apart from the interpolated variable names, which resolve to the same objects.

No new test is needed beyond a clean build. If there are UI snapshot or layout checks, they should pass unchanged. The main thing to pin down is that with `inRect.width` of 800 the bars still span the documented 18–396 and 414–792 offsets. The input field should still be 704 px wide and still be cached for the next frame's focus check.